The section-in-progress form no longer compiles. The two places that release the boards' mutex, in the board-progress handler and in the edit-timeout handler, are written as if the release returned a value, and it does not. The newly filled-in reporting-system and settings code also needs to refresh this form's title and End/Abort buttons without passing the focus flag, which the form does not use. The project needs to build again.

At present `NUD_Progress_Board_ValueChanged` and `OnEditTimeout` both write `_=Mut_Board.ReleaseMutex();`. `Mutex.ReleaseMutex` returns void, and C# does not allow a void call to be assigned to a discard, so the compiler rejects both lines. The simple fix is to call the release as a plain statement. I am not wrapping it in a try or checking ownership first. The comment in `OnEditTimeout` already says the mutex must have been taken when the edit started, and that releasing it from a thread that does not own it throws. The release order and the logging around it stay exactly as they are, so the locking behaviour does not change.

`SetUpTitleAndButtons(bool Focus)` says in its own doc that `Focus` is not used here. Callers elsewhere, probably the new reporting-system code reacting to section state changes, want to call it with no argument. Adding a default value of true is enough, and it is better than adding an overload or editing every caller. The signature probably has to stay aligned with same-named methods on other forms, so I leave the parameter in place rather than removing it. The test is that the project builds. I should also check by hand that an edit timeout and a board change still release the mutex, and that a call with no argument sets the title for a multi-section section.